The plugin spells out its product name through more than one identifier. This file uses ProjectIdentity.AppName, while other places use AppConstant.AppName. That means a rename, or a check of which folder and log prefix are in use, has to chase several sources. The paired-client store should take its storage folder name and its log tag prefix from the one shared brand name, the same source the rest of the plugin is moving to. The on-disk location and the log text must stay exactly as they are today.

PairedClientStore builds StorePath from the user's ApplicationData folder, a product-name folder and "paired-clients.json". Its trace messages for load failure, save success and save failure are tagged "[<name>.Pairing]". Today the name comes from ProjectIdentity.AppName. Other files, such as ModelChange, read the same kind of name from AppConstant.AppName. Two holders for one value drift apart easily. The plugin is converging on Brand.Name, so this file should read that too.

The change is a straight swap of the identifier in four places: the StorePath property and the three Trace calls. I am not touching the caching or the error handling. The load path still reads a bad file as an empty list and caches that failure. Save still replaces the cache only after the write succeeds, and it returns false on error. The part I have to be careful about is the folder name. If Brand.Name differs from ProjectIdentity.AppName by even one character, StorePath moves, and every user who already paired a client silently loses those pairings and is asked to confirm each write again. I still need to check that Brand.Name resolves to the same string. I also need to check that ProjectIdentity is either still used elsewhere or removed cleanly, and that this file has the right using for Brand.

A test should pin StorePath to ApplicationData, the expected literal product-name folder and "paired-clients.json". That way any future change to the brand value shows up as a path change and doesn't slip through. A test should also check that the log tag still begins with the same "[<name>.Pairing]" prefix.